Converting an OBJ file that contains a quad or larger polygon face to a mesh loses geometry. Only the first triangle of each polygon comes back, so the square in a face like "f 1 2 3 4" ends up half missing. Polygon faces should convert into a full set of triangles.

Loading an OBJ with a four-corner face and asking for DataFormat.Mesh yields a Mesh whose Faces hold only [0,1,2]. The translator probably passes the polygon through to the intermediate .ttmesh form unchanged, and the reader on the other side keeps only three corners. I think the right place to fix this is the OBJ translator itself: it should fan each polygon into triangles around its first vertex. Patching the .ttmesh reader to accept n-gons would spread polygon handling into a format that is otherwise triangle-only.

Fanning gives [0,1,2] and [0,2,3] for a quad, and (n−2) triangles for an n-gon in general. It assumes convex, planar faces, which is reasonable for typical OBJ input. Triangle faces must come through exactly as before, and index conversion from 1-based to 0-based has to stay correct. The test should write the quad file, convert it through ConvertOne with FileSourceSpec, and pin the exact ordered corner lists of both triangles.